The Form I fines report for a salary month lists deductions that are not fines, and shows a single fine once per deduction type. It should list only each employee's actual fines for the month, each once with its real amount.

The query puts PRoll_AdditionalDeductions in the FROM list with a comma. It then joins PRoll_ActualEmployeeAdditionalDeduction to Employees and Departments, but nothing links it back to the deduction table. That makes a cross product. Every actual deduction row is paired with every deduction definition. The filter IsFine=1 then tests only the definition side of each pair. So a canteen deduction survives as long as any fine type exists, and every real deduction appears once per fine-type definition. The fix is to make the deduction table an explicit INNER JOIN on AdditionalDeductionId. I nest it in parentheses with the other joins because the `#date#` literal points to Access/Jet, which needs that nesting.

An alternative is to keep the comma and add the join condition to the WHERE clause. That works too, but it mixes two join styles, so I use the join syntax throughout. IsFine and SalaryMonthYear are unqualified, so I should check that they stay unambiguous. A test should add one employee with a fine of 50 and a non-fine canteen deduction of 300 in the same month. It should then assert exactly one row: employee code, fine 50, gross 30000.